The prepayment helper in the restaurant test framework ignores any sum other than zero. It silently falls back to whatever value the preliminary payments popup already holds. Tests that ask for a specific prepayment amount should really pay that amount, so their checks mean something.

Right now the helper clicks a slot in ordersByWaiterView.lstSlots and waits for IPreliminaryPaymentsPopup. If sum is zero it presses btnExactSum. For anything else it goes straight to btnAddPrepay without touching the amount. The comment admits the popup's current value is used. So a caller passing, say, a partial amount gets whatever default the popup shows. Any later assertion about the paid amount quietly tests the wrong thing.

I'll keep zero as the signal for the exact sum and add an else branch that calls numSum.SetValue(sum) before btnAddPrepay, then reword the comment to match. A negative sum would also be typed in. I'm leaving that to the popup's own validation.

Existing callers that passed a nonzero sum and relied on the default will now enter their own value. They need a look. A test should confirm that the added prepayment equals the requested nonzero sum, and that zero still gives the exact sum.